On the world map, the hero, tower and talent panels are now opened from props in the scene, not from the old HeroBtn, TowerBtn and TalentBtn overlay buttons. The world-map panel should stop wiring and relying on those buttons and should keep only the illustrated-book and home-menu buttons, so the map's UI matches the new layout and there are no duplicate entry points.

Today LevelMapUi_WorldMap_Panel builds its city list and then looks up five children by name: HeroBtn, TowerBtn, TalentBtn, BookBtn and SettingBtn. It sets the clickAction of each ClickUpDownButton to show the matching panel. The scene's props are now meant to open HomeUi_HeroPanel, HomeUi_TowerPanel and HomeUi_TalentPanel. So the three button lookups are redundant. Once those buttons are taken out of the prefab, each trans.Find would return null, and calling GetComponent on it would throw during setup, before BookBtn and SettingBtn are wired. I'm deleting the three assignments rather than guarding them with null checks. A conditional lookup would quietly keep a second way in that nobody wants. I'm also updating the class summary so it describes the buttons the panel really has.

The book and setting wiring stay as they are, and so does the city logic. I still need to check that the props, which live elsewhere, really call the three panels' Show, and that the prefab no longer carries the orphan buttons. A test should open the world map without error and should confirm that BookBtn and SettingBtn still open their panels.